The DALI light sensor selection object in the property editor requires the concrete scene tool manager from the Wave3D tools namespace. Property editor code should depend only on the scene tool manager's interface, so the editor is not tied to the Wave3D implementation and can be given any conforming manager.

Right now DaliStdInputLightSensorSelectionObject takes a SceneToolManager in its constructor and imports Sympholight.Wave3D.Tools to get it. It uses the manager only to pass it to the base constructor alongside layout, daliManager and focus. The same is true of the sibling selection objects: absolute, generic, device, ballast, and the OSM button and PIR inputs. So the simplest fix is to accept ISceneToolManager and import Sympholight.Interfaces.Wave3D.Tools. I am not wrapping or adapting the concrete type, because nothing here needs more than the interface.

This compiles only if the base selection object also takes ISceneToolManager, so that constructor has to change at the same time as all the derived classes. Whatever builds these objects probably still passes the concrete manager, and that keeps working if the class implements the interface. That is worth confirming. There is no new behaviour to test. A build, plus a check that a light sensor selection can be built with an interface instance, is enough.